The Day Info panel's full view is too thin to plan a day with. It should show the moon header with risk and day/quota, a clock line saying when the ship leaves, and separate WEATHER, INTERIOR (with a short description) and CREW sections. CREW should give alive/dead counts and name the dead, plus scrap already in the ship against the quota. In orbit, the weather should be marked as a forecast. The round context line should say "ship" while the player is aboard after landing. The day log should record the bare moon name ("Vow").

The round fixture drives a single scripted host run and lets each test read the output of the Nth `gui` command through `Gui(n)`. Today the Day Info test only checks a compact panel. It expects one line holding the moon, risk, day, quota and time, plus "Weather: Clear" and "Interior: Mineshaft". The context line after landing is expected to read "outside". The `day` log entry is expected to carry "56 Vow", the numbered level name. Those expectations describe the panel I want to replace, so the fixture script and the assertions have to move together with the feature.

The panel's full view should be laid out in sections. The header holds `<b>VOW</b> · risk C` and "Day 1 of 3 · 0 / 130". A clock line should match "6:dd AM · the ship leaves at midnight". That needs a regex, because the minutes depend on frame timing. Then come `<b>WEATHER</b>`, `<b>INTERIOR</b>` (with a greyed description of the Mineshaft) and `<b>CREW</b>` with "Alive 2 · dead 0". After the host dies, CREW should read "Alive 0 · dead 1", name the dead player as "Player (Unknown)", and show "Scrap in the ship: 80 of 130 still needed for quota". In orbit after takeoff it should show "Day 2 of 3" and `<b>WEATHER</b> (forecast)`, because the weather shown then is for the coming day.

The script needs reshaping to reach those states. The full view has to be open before `join Alice`, so after `key I` I press Shift+I again. This keeps the earlier check intact: Shift+I while the panel is closed does nothing. I lengthen the wait after `lever` from 12 to 40 frames, and after the join from 20 to 110. These waits are probably needed so the landing state and the crew count have settled before the next dump, though I still need to confirm the refresh cadence. I also add a `gui` 600 frames after takeoff to capture the orbit view. The gui indexes then become: Gui(2) is the closed-panel check, Gui(3) is after the join (two players, full view), Gui(4) is after death, and Gui(5) is in orbit. The "2 players" context check moves to Gui(3) to match.

The spawn arguments change from `40 2` to `2 40`. I read that as two pieces of scrap worth 40 each, which is what makes "80 of 130" come out; I still need to check the argument order in the host's command handling. The context line in Gui(1) should say "ship" rather than "outside", because the player has not left the ship yet. The `day` entry should log the plain moon name "Vow", which matches the panel header rather than the numbered level name.

One more point: the run already goes lever, takeoff, lever, takeoff. So `gen_start` may be logged more than once, and I switch that lookup from `Single` to `First`, matching how `gen_end` is already read. The first generation is still the one whose flow should be Level3Flow at size 1.2.

The tests should pin down the exact section headers and the line breaks between a header and its first `|` line. They should also pin the dead-crew naming, the scrap-versus-quota wording, the forecast marker in orbit, and "ship" in the context line. They should keep the Shift+I-while-closed guard and the eight-second `day` log timing. The clock stays a pattern match so that frame jitter does not make the test flaky.